The editor's main form and related members still carry the old "WELLANO" naming, even though the feature is GOOSE messaging. This is inconsistent and confusing for maintainers. Everything that refers to it should use GOOSE naming instead, with no change in behaviour.

In this helper, when a dataset already exists in the IED collection, its DataSetName is appended to the static repeatingstations string on frmWELLANOEditorMain, and the dataset is deleted. Otherwise the static iNewlyMessageCnt is incremented. Other code reads and resets these statics to build the "repeated" and "loaded N messages" reports. The form is being renamed to frmGOOSEEditorMain, so every static reference here has to follow, or the project won't compile. The logic stays exactly as it is.

A blanket rename is the cleanest approach, rather than keeping a forwarding alias under the old name, because the old name carries no meaning. It also reaches the parent form's config field, a timer field, the global trigger dictionary, and the temp file name wellanoTgrLst.dat. That file rename is the risky edge case: existing projects that saved under the old name will probably stop finding their trigger list, which still needs a look. To check the result I would build the project, then load a file with a duplicate dataset and confirm that the repeated-name message and the new-message count still come out correctly.